Several UI tests each wire up their own WinForms timer to find and close a modal dialog: the About box, the Bluetooth connect dialog, the message content viewer, and the startup message box. The copies differ in interval, lookup and cleanup. I want one consistent way to answer modal dialogs so the tests stay short and behave the same everywhere.

The About test currently starts a 200 ms timer. Each tick searches Application.OpenForms for a form whose type name is "AboutForm". When it finds one, it stops the timer, joins the controls' Text into a string and closes the form. The test disposes the timer only after PerformClick returns, so an exception in the click leaks the timer. The serial tests already have a ModalDialog helper that fixes this. Its timer hands each open modal form to a handler that returns true once the form is dealt with, and it disposes the timer in a finally block.

I'm moving ModalDialog next to Ui so every test can share it. Then Ui.NewForm's message-box answering, the Bluetooth helper, the message-log test and this About test can all use it. Here the handler returns false for any form that is not "AboutForm" and true once it has read and closed the About box. The Modal check matters: it keeps the handler away from the main form, which is open but not modal. The assertion that the joined text contains "GSatMicro Toolkit|Version " stays as it is.